The zlib codec class in the PCL code has method names that say nothing about what the methods do. Pushing data is called SelectConfig, ending the stream is HidePage, and releasing it is ToggleDrive. The class's own doc comment even tells callers to push data with SelectConfig. Readers of the image-encoding paths cannot tell what these calls do. The methods should have names that match their behaviour, and every caller should be updated.

ZlibCodec wraps a DeflateStream with zlib framing. It has a two-byte header, the deflate data, and an Adler-32 checksum. It has three internal entry points. SelectConfig takes a buffer, offset and count. Its comment says it can report how many bytes lie past the end of the compressed data, and otherwise returns 0. HidePage ends the data, so a compressed stream gets its final block and checksum. ToggleDrive releases the deflate stream but leaves the target stream open. None of these names describe the behaviour. The class summary also points readers at SelectConfig. I will rename them Write, Finish and Close, matching the stream-like usage. I will fix the summary to say Write. This is a pure rename, and signatures and bodies stay the same.

Callers have to move with it. A small helper reads a source into a buffer and feeds the codec, then calls HidePage and ToggleDrive back to back. The image-writing code calls SelectConfig many times on bw2 and tempRawDataMemoryStreamWriter, and each of those sites needs updating. Other files probably call these methods as well, so I should search the whole project for the old names. Since behaviour does not change, the existing tests should pass as they are once the code compiles. Still, a round-trip test is worth having. It would write data, finish the stream, inflate the output and compare it with the input, which pins down the header, the final block and the checksum.